In the news admin, a category whose name contains an apostrophe (such as O'Neil) breaks the way back to the news list. After adding or editing a news item, the page should return to that category's list, and a title search for "O'Neil" should land on a list that shows only the matching news. Rights also need to hold on postbacks. A user whose only right is news|modify may recommend their own items but not someone else's. That user must not be able to save a form the editor served to an admin, whether it is the modify form or the add form.

Today the news pages build their return script by concatenating this.CategoryName straight into a single-quoted window.location.href. If the name is O'Neil, the apostrophe ends the JavaScript string, the script fails, and the admin never gets back to JF_News_Main.aspx. The list page is already being changed to pass the name through Server.UrlEncode in its delete, rewrite, review-rewrite and audit redirects. The editor's add and modify handlers need the same treatment so that they emit CategoryName=O%27Neil followed by the tag. The search postback needs a look too. A key containing an apostrophe probably breaks either its redirect or its filter in the same way.

I'd rather encode at each place a redirect is built than strip or escape quotes from the category name when it is stored. The name is real data: the menu already shows it with the quote escaped as \u0027, and the list heading must still read O'Neil. Encoding keeps the stored value intact and fixes only the URL that carries it.

The first test sets up a category and a news title containing O'Neil by writing the doubled quote directly into the database. It then drives the editor as admin through both buttons. After n_add and after n_modify it asserts the exact encoded return URL, ending in the closing quote and semicolon, so a truncated string cannot pass. It then follows the redirect and searches Title for "O'Neil". The result must show the category name in bold and the matching title, and must not show the item just added, whose title does not contain the key.

The second test pins down rights. It creates a non-admin user whose SystemSet is only 'news|modify'. Recommending the user's own audited news must succeed. Recommending the admin's item must produce the exact denied message, and the database must read 1|0 for the two Recommend flags. The editor check is the subtle case. The user could replay a form the admin legitimately received, so the test copies the admin browser's Url and Html into the user's browser and posts both the modify form, for the admin's news, and the add form. Each post must be denied, and no row may exist with either test title. This proves the check runs on the postback and not only when the page is first served. The News helper has to accept the audited and user arguments; I need to check that it does.

On the server, the recommend handler and the editor's n_add and n_modify handlers need the appropriate check when they act, using the same denied message the other handlers use. The subject pages receive a parallel postback test.